The test accessor wrappers for the controllers wrap their argument arrays in redundant casts on every private-method call: `(Type[])` on an array already declared as `Type[]`, and `(object[])` on an array already declared as `object[]`. This clutters the code and trips analyzer warnings about unnecessary casts. The calls should read plainly and behave exactly as before.

In this accessor, getJson, getMemoryStream and postJson each build a `Type[] argTypes` and an `object[] argValues`, then pass `((Type[])(argTypes))` and `((object[])(argValues))` to `m_privateObject.Invoke`. Both casts are to the variable's own declared type. They are identity conversions and change nothing. The compiler already picks the `Invoke(string, Type[], object[])` overload from the static types, so dropping the casts does not change which overload is chosen or what happens at run time. The only real work left is the outer cast of the return value to `string` or `Stream`. That cast stays, because `Invoke` returns `object`.

The redundant `(Type[])` cast also appears in the other accessor classes, including the `Seed`, `RegisterRoutes` and `get_Confidence` wrappers and the `InvokeStatic` calls. I'm cleaning those up the same way so the analyzer warnings are fixed everywhere, not in one file only. This is a pure refactor with no behavioral edge cases. The existing tests that call these accessors should pass unchanged, which confirms the `Invoke` overload resolution and the return casts are the same as before.